The Op_page_6 and Op_page_7 view code no longer compiles. The partial class files that build the list cells in code repeat class-level declarations that another part of each class already provides. The padding bindings also fail to resolve inside these page classes. The page-building code is split across several partial files for readability, and the project needs to build again without changing how the pages look. Every padding binding should keep using the same FontOpcX2X or FontOpcX5X size keys, and each page should still be constructed and initialised exactly once.

Op_page_7 is spread over several partial files, and each one repeats [XamlCompilation(XamlCompilationOptions.Compile)] on its class declaration. Attributes on partial declarations are merged, and XamlCompilation probably allows only one use per type, so the repeats give duplicate-attribute errors. Op_page_6 has the same problem and also carries [XamlFilePath("Views\\Op_page_6.xaml")], which the XAML build step probably already emits. One Op_page_7 file and the Op_page_6 file also each declare a parameterless constructor calling InitializeComponent(). That clashes if another part of the class declares the same constructor, which I still need to confirm. I will delete these declarations from the helper files rather than try to guard them, because the page's main code-behind should own them. Before deleting each constructor, I have to check that exactly one parameterless constructor calling InitializeComponent remains per page, or the XAML will never load.

The second error comes from the bare Layout in Layout.PaddingProperty. The code runs inside a class derived from ContentPage, and that includes the nested class ro. Name lookup there probably finds the inherited Layout(Rectangle) method on VisualElement before it reaches the Xamarin.Forms.Layout type. As a result, Layout.PaddingProperty does not resolve to the type. An alias or an extra using would not help, because member lookup takes priority over both. Writing the full name Xamarin.Forms.Layout.PaddingProperty is the simplest fix and leaves the meaning unchanged.

The binding keys stay exactly as they are: FontOpcX2X everywhere, and FontOpcX5X on the Op_page_6 outer frame. Other files that are not shown probably repeat the same pattern, so I should search the project for every bare Layout.PaddingProperty and every repeated attribute. For testing, the project must build. Opening pages 6 and 7 should render cells whose padding follows the font-size setting, and each page's XAML should still load once.